The Speed animation for data-bound text counts from start to end, but it hangs forever when the speed times the fixed timestep comes out under 1. It also never counts downward when end is below start. It should always progress toward end, in either direction, and finish.

In the Speed branch, the loop runs while current != end. On each pass it adds (int)(dur * Time.fixedDeltaTime) to current. When that product is below 1, the cast truncates it to 0, so current never moves and the loop never exits. The increment is also always added, so if end is less than start the value climbs away from end. The later clamp only checks for overshoot past end. Whether it catches a value moving the wrong way needs a look.

My fix is to floor the step at 1 with Mathf.Max. Then I add or subtract it depending on whether start < end. I could refuse small speeds or switch to float accumulation instead. Flooring keeps the integer text display and the existing per-step timing, and a minimum step of 1 matches the "at least some progress" intent. The overshoot clamp that follows the text update stays as it is. One frame can still show a value past end. Tests should pin three things: a tiny dur still reaches end, a descending range reaches end, and start == end does not enter the loop.